Two menu screens misbehave after transitions. After the main menu goes out and comes back, the free-cash social button stays shrunk to nothing. Leaving the upgrade screen hides the upgrades panel at once, so its slide-out never plays. Both should animate properly, and the tests should check it.

The ScreenTests don't yet check that Btn_FreeCash_social has scale 0 after the menu goes out, nor that it returns. On the code side, Menu_Out shrinks the button, and FreeCashBnt only reactivates it. So I have FreeCashBnt scale the button back to 1 alongside the coin panel. In the test I call Menu_In, run the engine for 4.5 seconds, and expect a scale of 1. That window is chosen to cover whatever delay precedes FreeCashBnt plus the one-second elastic tween.

For the upgrade screen, Upgrade_Out starts moving Panel_Upgrades but deactivates it on the same call. Components on an inactive object don't update, so the move tween never runs. Rather than dropping the deactivation, I move it into an oncomplete callback, UpgradesOut, on the tween. That changes the test's timing. The panel must not be assumed inactive right after Upgrade_Out. The test now runs 1.3 seconds, just past the 0.2-second delay plus the one-second slide, before asserting the panel is inactive. The existing checks on Panel_BikeDetails and DownBar then follow under the same wait.